When entering the world, the zone's components read their building and other definitions from the game settings. Today the game settings are loaded only after the zone data has been requested, so components can be parsed without their definitions. The settings must be available before the zone data is read.

On an EnterWorldVO response, the handler sends GET_ZONE_DATA right away and starts parsing gfx_settings.xml. The game settings file is read only later, from InitZone.gfxSettingsLoadedHandler, through Parse.parseGameSettings. The zone reply can therefore arrive and be turned into components before the settings exist, and those components take their definitions from the settings while they are read. To fix this I parse the game settings first, from the hash-mapped path for @global.gameSettingsFilename. Only in its completion callback do I send GET_ZONE_DATA and start the gfx settings parse.

That leaves gfxSettingsLoadedHandler parsing the settings a second time. I change it to call gameSettingsLoadedHandler(null) directly, keeping the Parse.initGuiGroupsForGame step and the loading-bar increase. I still need to check that gameSettingsLoadedHandler does not rely on its event argument. A test should enter the world and check that buildings in the zone carry their definitions. The building-upgrade test that edits mServer.world.settings probably needs to be reworked or moved.